On Mono, the Esc action box on the unit definition form leaves out the Delete button even when it is enabled. That button sits in the hidden bottom bar. Esc's box should list the buttons that are shown in that bar on every runtime, Mono included, so that delete stays reachable from the keyboard.

OwnVisible is meant to report whether a control's own visible flag is set, regardless of its parents. Today it calls Control.GetState(2) through reflection. When that method cannot be found, it falls back to c.Visible. Mono probably has no GetState, so the fallback runs there. Visible reports false for anything inside the hidden footer bar, so Shown rejects btnDeleteJaltelin and Esc never offers it. Rather than rework how Shown walks the bar, I read Mono's own flag, the private is_visible field, when GetState is missing. I keep c.Visible only as a last resort if neither member exists.

The test opens frmUnit and enables btnDeleteJaltelin, as choosing a unit to edit does. It asserts that Visible is false because the bar is hidden, then asserts that clsDocActions.Shown still returns true for the button against pnlFooter. The test checks that behaviour on whichever runtime runs it.